Opening the form for a promotion with no products crashes, because the promotion's end dates are read from a first product that does not exist. The form should open normally in that case, still showing the promotion headers and leaving the end-date labels at their default text. The product list should also come from the full product list, limited to at most 250 entries.

In the promotion branch, the code takes `lstProduits[0]` unconditionally to fill `lblFinPrixVendant` and, when `FinPromoCoutant` has a value, `lblFinPrixCoutant`. An empty `lstProduits` therefore throws an index-out-of-range exception, and the form never reaches the lines that set the `ColPrix` and `ColCout` headers. Returning early from the branch would hide the crash but skip those header texts. So I take `FirstOrDefault()` and guard only the two date assignments with a null check. The labels then keep their designer text, just as `lblFinPrixCoutant` already does when the promo cost has no end date. `FirstOrDefault` needs `System.Linq` in scope, so I have to check the usings.

Separately, the constructor fills `lstProduits` from `lstProduitsEntier` right after `Chargement`. It uses `GetRange(0, Math.Min(Count, 250))` so a shorter list, or an empty one, does not throw. I still need to check whether the promotion branch runs before or after this assignment, because that decides which list it reads. I also need to confirm that `lstProduitsEntier` is filled by the time the constructor reaches that line.

Tests should cover these cases:
- A promotion with no products opens without an exception, sets the promo headers and leaves both date labels unchanged.
- A full list of more than 250 products yields exactly 250 entries.
- A list of fewer than 250 products is kept whole.
- An empty list yields an empty list.